The command-line player for the game cannot follow anything the game does on the device. Message boxes, yes/no dialogs, shares, scheduled notifications, opened links, rating pages, leaderboards and submitted scores are all invisible to the person typing commands. An open native dialog cannot be answered from the prompt. The app cannot be sent to the background and brought back. When the game quits on its own, the player keeps reading input anyway. I want each of these to be visible and drivable from the prompt: `answer yes`/`answer no`, `pause`/`resume`. That way whole play sessions, including the leave-app prompt and the next-day return, can be run and checked by hand or from tests.

Today `Run` splits the line and dispatches in a single switch. It returns one answer string: "tapped…", "escape", "time …" and so on. Whatever the game pushes to the native layer piles up in static collections such as `AndroidMessage.Shown`, `AndroidDialog.Shown`, `AndroidSocialGate.Shares`, `AndroidNotificationManager.Scheduled` and `EngineHost.OpenedUrls`. Nothing prints any of it. The only way to answer a dialog is to preset `AndroidDialog.Answer` before the game asks, which is what the old escape test did. `Main` loops until "quit", so `EngineHost.QuitRequested` is never noticed.

I'll move the dispatch into a private `Command`. `Run` then becomes "command, then device report", appending the report on new lines only when it is non-empty. Commands that touch nothing keep their exact old output, and tests comparing whole strings stay stable. The report is built by keeping counters of how much of each collection has been printed. Each call prints what lies past the counter, then moves the counter up. Counters beat clearing the lists, because tests still read `AndroidSocialGate.Shares.Single()` and similar, so the collections must stay intact. Notifications are the exception. `Scheduled` can probably lose entries when one is cancelled or replaced, so a count would drift. I'll track the highest `Id` seen and print entries with a larger id. When the list is empty the counter keeps its value. Leaderboards are just an int on `GooglePlayManager`, so I loop from the old count to the new one. The counters and `AndroidDialog.Answer` must be reset in `Reset`. Otherwise a second session in the same process would skip or replay lines.

For `answer`, I'll take the last dialog that is not yet `Answered`, press it, and step a frame so the callback's effects land. If no dialog is open it says so, and if the word is neither yes nor no it returns a usage message; either way it leaves state alone. The dialog line says "(answer yes / answer no)" only while the dialog is still unanswered. A dialog preset through `Answer` is resolved at once and should not invite an answer. This relies on `AndroidDialog` exposing `Answered` and `Press`, which I need to confirm on that side. `pause` calls `EngineHost.Pause(true)` without stepping. `resume` unpauses and steps once, so focus and pause handlers, like the daily-reward check on return, actually run.

In `Main`, after each line, I break out when `EngineHost.QuitRequested` is set. It then falls through to the same `Shutdown` and "quit" output as the typed quit command. `Main` becomes public so a test can drive a full stdin/stdout session. The help text gains the new commands, and the header comment documents them and the device lines.

Edge cases: a command that throws still goes to the catch in `Main`, so its device lines print with the next command's report. That is acceptable. Shares with an empty caption must not print a leading space. A share without an image says so rather than failing on `Image.width`.

Tests should check several things:
- A notification line after sending a cat.
- The exact share line with its picture size.
- The restore-purchases message appended to the call answer.
- A later `wait` printing no "device" at all, so each line appears only once.
- A scripted session through `Main` showing the leaving-app dialog text, "answered no" followed by the next prompt, and the session ending "answered yes" then "quit".
- Pause and resume after backdating `LastRewardLogin`, which should advance `ChainDay`.